Add Existing Fragment does not bring the inserted fragments into the open document properly. The designer is not told about the right components: the announcement takes whatever was appended to the top-level children while each fragment was built. Components that only get their place when references are resolved, such as a component put under an existing directory, are missed. A component from the inserted fragment should be reported once, should sit under its directory (for example TARGETDIR), and should be saved back with its fragment. Separately, copying elements needs an XML round-trip of a data object that other code can reuse.

Today InsertFileFragments clones each fragment, adds it to the document items and calls BuildSection. It then announces every entry of _children from the count recorded before the build, and adds the copy to _modified. RaiseInitialized and ResolveReferences run only once, after the loop. That slice of _children is the wrong set. It only covers what lands in the top-level children during the build. Elements created later by reference resolution, when a ComponentRef places a component under an existing directory, are never announced. So for a library fragment with a component Ext, the designer does not learn that Ext now sits under TARGETDIR.

I want to collect what each fragment actually builds from _built right after BuildSection. I raise Initialized per fragment, since _built is probably consumed or reset there. While ResolveReferences runs, a temporary _announce list catches elements built in the Subtree loop, so elements attached during resolution are included. After that I announce only the roots of the new material: elements that have a Parent which is not itself among the added ones. That means children are not reported twice, and nothing is reported without a place in the tree. I am dropping the _modified.Add(copy) call. The fragment now belongs to the document's own items and probably saves with it, but the save path still needs a check. _announce must be reset to null afterwards, or ordinary loads would keep appending to it.

Clone currently serializes through a StringWriter and deserializes again. I am routing it through ConvertToXml and a new internal static FromXml. The clipboard wrapper for data objects can then rebuild an object from its type and XML in the same way. The test should insert only the fragment "Lib". It should check that ComponentAdded fires exactly once, for "Ext", and that Ext's Directory is TARGETDIR. It should also check that the saved file contains the Lib fragment.